The weather-selection screen's button code is noisier than it needs to be. Each time a button's alpha is set, whether to the 0.7 resting level in the GUI setup or to 0.5 when pressed, it goes through a throwaway local that is assigned once and then copied straight into the colour. I want this tidied so the alpha values read directly, with no change in how either button looks or behaves.

In EscenaSeleccionClimaCarrera, both the touch handling and AjustesGUI copy a button's color into a local Color, set its alpha, and write it back. The alpha always goes through a float color_alpha first. In the input branch it is declared separately in the boton_clima_seco and boton_clima_lluvia branches with 0.5f. In AjustesGUI it is declared as 0.7f and then reassigned 0.7f before the second button. The reassignment does nothing, and the variable adds a hop without giving the number a meaningful name. I plan to assign the literals straight to auxiliar.a and auxiliar_2.a and drop color_alpha everywhere.

I considered a shared class-level constant for the pressed and resting alphas. That would be the more thorough clean-up, but the existing comments in AjustesGUI and the boton_clima_seco branch already explain 0.7 and 0.5, so inline literals keep this small. The copy-modify-assign pattern itself has to stay, because color is a property returning a struct and its .a can't be set in place. The behaviour is unchanged: the same alpha values reach the same buttons, and the HitTest branches and pulsado flags are untouched. A quick check is that the buttons show 0.7 alpha at start and 0.5 while pressed.